ElnoNo-96 tags do not round-trip through their URN form. A tag built from its fields renders a string that leaves out the TagType, so it does not match the "urn:napex:tag:elnono-96:F.T.C.L.L.S.Y.D.R" form that the class documents and expects to parse back. Parsing a valid URN in that form also fails. It should be possible to build a tag, print it, and parse the printed URN back to an equal tag. That matters because readers, tools and tests exchange tags as URNs. Field validation must stay as strict as it is today.

Three things break the round trip. GetEncodingString formats only FilterValue and UniqueData, so a Pallet tag with TagType 1 encodes as "2." followed by "10.20.30.40.2025.100.1234", and the TagType is lost. Yet the parsing comment lists the order as FilterValue, TagType, CompanyCode and so on, and ParseTagEncodingURI reads TagType from the second dotted field. So whatever ToString builds from this encoding cannot come back through the parser with the same field positions.

The parser also takes the wrong colon segment. A URN such as "urn:napex:tag:elnono-96:2.1.10.20.30.40.2025.100.1234" splits on ':' into five pieces: urn, napex, tag, elnono-96, and the dotted body. The body is at index 4. The code asks for index 5, which does not exist for that shape, so a URN that passes the UriRegexPatternTag check still fails when it is split. I'll change the index to 4. The prefix constant UriRegexPatternPrefix is "urn:napex:tag:" plus the tag type and a colon, which agrees with that count.

The per-field regex constants are anchored with ^ and $. That suits isTagValid, which tests one field's string on its own. It stops the same constants from being placed inside a larger pattern for the whole URN, because an anchor in the middle of a pattern can never match there. UriRegexPatternTag is probably meant to be assembled from these field patterns, so I'll still check that it composes them the way I expect. I'll keep the constants as bare groups and add the anchors where each one is used alone in isTagValid. That keeps each field's rule in one place. The other choice is two copies of every pattern, one anchored and one bare, and they would drift apart. Validation in isTagValid then behaves exactly as before: the full string still has to match.

With the bare groups, the alternations matter when they sit next to each other inside the composite pattern, separated by literal dots. For Line and Station, "1?[0-9]?[0-9]" is listed after the 25x and 2xx branches. The regex engine backtracks into the later branches if a longer branch leaves the following dot unmatched, so the order does not lose matches. The Year alternation starts from 2024 and ends at 4095. The DOY pattern allows 1 to 366. The reference pattern stops at 1048575 and excludes leading zeros. None of these ranges change. I'll leave them alone and only strip the anchors.

Other code may also rely on the old encoding string. UniqueData itself does not change, and the tests expect it to stay "10.20.30.40.2025.100.1234", but anything that took GetEncodingString as FilterValue plus UniqueData needs a look. The new command-line example prints tag.ToString() and accepts URNs through TryParseTagEncodingURI, so it depends on both fixes.

The tests should pin down the round trip. A Pallet tag with fields 1, 10, 20, 30, 40, 2025, 100, 1234 should have ToString equal to "urn:napex:tag:elnono-96:2.1.10.20.30.40.2025.100.1234". Parsing that URN should give back the same FilterValue, TagType 1 and UniqueData. Conversions from reader words, hex and raw URIs should land on the same URN through AssertPalletFields. Out-of-range fields should still be rejected: CompanyCode 64, a reference of 1048576, and the DOY-zero words. That shows the anchored checks in isTagValid did not get looser.